When a crossover bank's parameters are recalculated, the device data for that bank is updated, but the crossover control that gets refreshed is the one for the currently active channel. The UI can then show stale or wrong values. The control for the bank that was actually recalculated should be refreshed.

In this loop, each bank iline has its parameters computed into globaldevicedata.xoverarray[iline].xoverex using bodeplot.GetSampleRate(). Then xovercontrols[Channel].SetParameter is called with that same iline data, and bodeplot.CalculateFilter runs for MXOVER on iline, indexes 0 and 1. So the data and the plot refer to iline, but the refresh goes to whatever Channel is active. That pushes bank iline's values into the wrong control and leaves the real iline control showing old values. The fix is to index xovercontrols by iline so the control, the data row and the plot all match.

I keep Channel out of this. Checking iline against Channel and refreshing only when they match would still leave the other banks' controls stale. I assume xovercontrols holds one control per row of xoverarray. That needs checking so iline can't go past the end of the control array. A test should recompute a bank that is not the active channel and check that its own control updates, and that the active channel's control keeps its values.